On slot machines 5 and 6, closing the bonus/scatter popup in any mode other than bonus starts scatter mode, even when the popup was not a scatter popup. Only the scatter popup should start scatter mode, as the other machines already appear to do, so free spins are not triggered by mistake.

Right now, for machineID 5 and 6, the popup's end handler has a one-line if/else. PopupMode 1 calls SetBonusMode, and every other value falls into SetScatterMode. So a PopupMode that is neither 1 nor 2 still drops the slot manager into scatter mode. The branch for machine 4 seems to have separate handling, and 5 and 6 look like they were squashed into a blanket else. I'll write explicit branches for 5 and 6: mode 1 goes to bonus, mode 2 goes to scatter, and any other value does nothing. I'm keeping the mode numbers rather than adding an enum, to match the nearby code.

The level-up popup for machines 5 and 6 also needs updating. It should call SetBonusSetting or SetScatterSetting when _levelup is set, instead of the single LevelUpPopupEnd call. The slot managers probably need to expose those members, so I still need to check them. A test should confirm three things: mode 1 triggers only bonus, mode 2 triggers only scatter, and any other mode triggers neither.